Percent-off promotions produce prices with more than two decimals: Orange Juice at 9.75 with 10% off becomes 8.775. The cart rows, the totals, the checkout and the stored order then drift apart by a fils. Percent-off prices should be whole fils, so everything the customer sees and the saved order agree. Separately, the cart reminder keeps running after the user logs out, with nobody left to remind. It should stop at log-out.

In the cart, GetPromotionPrice handles types "1" and "2" as product.Price * (100 - effect.percentage) / 100. It does no rounding, so 9.75 at 10% stays 8.775. PromotionModel computes DiscountedPrice the same unrounded way. The screens probably show two decimals while the totals add up the raw values, which is where the mismatch comes from. I'll round to two places with MidpointRounding.AwayFromZero in both places, so that Cart and PromotionModel keep agreeing. The midpoint mode matters. Apple Juice at 8.25 gives 7.425, which should become 7.43 as a shopkeeper would round it, not 7.42 under the default to-even rounding. The existing clamp that keeps the price from going above the normal price still applies after rounding, and so does PromotionModel's clamp to 0. The doc comment should mention the rounding. One existing test expects 8.775 and needs to become 8.78. A new test should pin the cart totals (38.75 subtotal, 4.26 discount, 34.49 total) on the cart, at checkout, and in the stored order.

For log-out, CartNotificationToken has a private setter, so MyDevice.Logout cannot clear it. I'll make the setter public. Logout then cancels the token and sets it to null. The reminder test should check that a token started before log-out ends up cancelled.